The enum member used to select the room-notification URI, eNOTIFY.NOTIFY_ROOM, is being renamed to eNOTIFY.ROOM_NOTIFY. The two room-notify senders here, the opponent-deck-reset notice and the multi-deck rematch notice, must use the new name so the code still compiles and keeps emitting on the same room-notify URI.

Both senders build a msgpack dictionary under ROOM_NOTIFY_KEY and look up the URI with NOTIFY_TO_URI[(int)eNOTIFY.NOTIFY_ROOM]. The result goes to m_room.NetworkAgent.EmitMsgPack on the room category. With the enum member renamed, these references no longer resolve, so both sites have to switch to eNOTIFY.ROOM_NOTIFY. The payload construction and the EmitMsgPack arguments stay exactly as they are.

I am not adding a NOTIFY_ROOM alias, because the rename is meant to replace the old name. Something still needs checking, though. The integer index into NOTIFY_TO_URI has to be unchanged, so the member must keep its position or explicit value in the enum. If it moved, these notices would silently go out on a different URI. I also need to search the project for any remaining NOTIFY_ROOM uses. A test should confirm that both notices still resolve to the same room-notify URI string as before.